Residents created on a kiosk get their ids from the local database. The cloud assigns its own resident ids, so after a sync a kiosk's residents no longer match the cloud's. Cloud media stored under a resident (for example r-12) then lands in a profile folder that belongs to nobody, or to the wrong person. A resident saved locally should keep the id it was given. Posting a resident with Id 12 should store and return 12, so synced data and media line up.

Today the entity round-trip test builds a Resident with no Id and lets the store make the key. Other tests, such as the Active Resident check, only look at related rows. Nothing pins what happens when a caller supplies an id. The new Sync test needs exactly that. It expects residents 12 and 13 to appear locally and media under Profiles/12 to come from the r-12 container. That only works if the local Resident key is taken as given and not generated. So the Resident mapping probably has to stop treating Id as store-generated. The Residents API Post probably has to persist the incoming Id and return it rather than a fresh value. The schema may also need a matching change, which I still need to check.

I could instead keep local identities and have the sync translate cloud ids to local ones. But every resident reference would need that translation: media file rows, profile folder names, active resident. It is much simpler for the cloud id to be the kiosk id. Id 0 appears to be used for shared or general media (Profiles/0). Callers that post without an Id would now send 0, so every test that posts residents should give explicit ids, such as 12, or 12 and 13 for two residents. That also shows ids are now the caller's duty.

The tests should pin a round trip through the context: a Resident added with Id 12 comes back as Id 12. At the client level, Post should return 12 when it is given 12. The API tests that post residents should pass explicit ids, and the sync test should check the synced ids and media paths end to end.